The system label controller has to read and write a label row's system label details: object number and code, bit position, array data, network number and how the registration object is given. The column ID list has no entries for these, so the controller cannot address those columns.

The column ID enum currently ends with the comment columns, the last being STRING_COMMENT. The members carry no explicit values, so each one's number comes from its position. The system label controller needs to name six more columns for a row registered to the system label database. The registration object column is read through the separate Preregistration enum: none, object formula, J-code formula or other formula.

I append the six members after STRING_COMMENT instead of grouping them near other system label columns. That keeps every existing member's implicit value unchanged, which matters if these IDs are stored or exchanged as integers. I add no new registration-flag column, because the controller can use the existing COLUMNID_REGISTSTATUS. Any switch or lookup table sized from this enum probably still needs a look. A test should pin the values of the existing members and check that the new ones are distinct and come after STRING_COMMENT.